The launcher's update code only works for one product. It always identifies itself to the server as BIMSIONARIO, always asks for the progecad-r27 package, and rejects any manifest for a different package. We now want the same launcher code to serve another host, a Revit module. That means the product name and package name must come from the launcher's own configuration and not be fixed in this file. Callers that don't track download progress should also be able to start a download without supplying a progress callback. Behaviour for the existing progeCAD build must not change.

Right now the update file hardcodes two identities. The request headers send X-BRIRENEX-Producto as the literal "BIMSIONARIO". The package name "progecad-r27" appears in three separate places: the query string that ConsultarAsync builds for /api/rutinas/manifest, the check in ProblemaManifiesto with its rejection message, and the hand-built JSON body posted to /api/rutinas/estado. The comment above the manifest URL says the package name must match the one ProblemaManifiesto requires. With the value written out three times, that rule only holds as long as someone remembers to edit every copy.

The reason to change this is the Revit module contract: IBrirenexModule, IBrirenexContexto with its Canal and Paquete properties, and the ModuloBrirenex attribute. A launcher running inside Revit needs to ask for its own package and identify as its own product. If the literals stay, it would ask for progecad-r27 and then correctly refuse anything else. Rutas already supplies Canal, VersionLanzador and the server config, so product and package belong there too. I'll read Rutas.Producto and Rutas.Paquete in all four places. That way the request and the validation can't drift apart, and the rejection message names whatever package was actually expected. I'm choosing this over adding a parameter to each method because callers like ConsultarAsync and the estado report don't carry that context, and Canal already follows the same pattern. Rutas also has to gain those two members, with values that reproduce today's BIMSIONARIO and progecad-r27 for the progeCAD build.

A few edge cases. The estado body is still built by string concatenation, so Rutas.Paquete gets inserted into JSON without escaping, just like Canal and version already are. That is fine as long as package names stay simple, but it's worth remembering. The comparison in ProblemaManifiesto stays OrdinalIgnoreCase. The URL still escapes the value through Uri.EscapeDataString. ProblemaManifiesto already guards against a null manifest, and string.Equals handles a null m.Paquete.

Separately, EmpezarDescarga gets a default of null for its progreso callback, so callers that don't show progress can call it without passing a lambda. Before doing that I need to check that every place the download reports progress already tolerates a null callback. If any call happens without a null check, a caller relying on the default will hit a NullReferenceException partway through a download. That check comes before the signature change.

I'm also doing some housekeeping while I'm in this file. The data contracts Manifiesto, ArchivoManifiesto, RespuestaError and EstadoLocal move out of the end of this file into their own file, keeping the same namespace and DataMember names. Consulta moves out of the strings file into its own file as well. Serialization doesn't change, because the names are unchanged, but the project file probably needs the new files added if it lists sources explicitly.

For tests, ProblemaManifiesto should accept a manifest whose Paquete equals the configured package in any letter case, and should reject any other package with a message naming both packages. The manifest URL and the estado body should contain the configured package, escaped only in the URL. The product header should carry the configured product. EmpezarDescarga called without a callback should complete a download. For the progeCAD configuration, the URL, headers and body should be exactly what they are today.